The source-name property ignores later SetSource pushes and keeps returning the first one, so nested redirections go to the wrong table. Also, after an update that changes Kod_skladnika or Data_zmiany, the record still holds its old key, and the next save targets a row that no longer exists.

Today the source-name getter returns tempSourceName[0] whenever the list is non-empty. A later push never takes effect until every earlier one is gone, which does not work for nested, stack-like redirection. The most recent push should win, so I will read the last element, tempSourceName.Count - 1. I also need to fix the comment that says the first push wins. The fallback to origSourceName when nothing is pushed stays as it is. A test should push two names and check that the second one is returned. After removing the last one, the first should come back, and with none left the original name should be returned.

In the update path, the UPDATE's WHERE clause matches on @KeyKod_skladnika and @KeyData_zmiany. The comment says a change to Data_zmiany moves the existing row. After Execute nothing refreshes those key values, so a second save would look for the old key. UpdateIdentity probably copies the current key fields into the Key values, and calling it right after Execute fixes that. I still need to check that the insert path does the same. A test should change Data_zmiany, save twice, and confirm that both saves hit the same row.